When a PAN number is passed in, the client bill method temporarily switches the current user object's branch, user name and password to other values. It then makes three data-access calls: the client bill, the exchange parameters and the setup parameters. If any of those calls throws, the user object stays in its switched state. Later work done through that same object then runs under the wrong branch and credentials. The original branch, user name and password should always be restored once the three calls finish, whether they succeed or fail.

Right now, when tcPANNo is not blank, the method saves the branch code, logged-in user name and password into locals. It then switches CurrUserObj, including setting Password to "NOTHING", and calls three DAL methods in a row. Those are dalClientBill.getClientBill, dalLDClassLibrary.getExchangeparameter (whose result goes through FillExchangemaster into lstSebiRegino) and dalLDClassLibrary.getsetupparameters. Only after all three does it put BranchID, UserName and Password back. The restore is plain sequential code, so an exception from any of the three calls, or from FillExchangemaster, skips it. CurrUserObj is probably shared beyond this method, so the switched values leak into whatever uses it next.

The fix is to wrap the three calls in a try and move the restore into a finally. The restore stays guarded by the same tcPANNo check, so the object is only reset when it was actually switched. The order constraint from the existing comment still holds: the restore must come after all three calls, because they read the user object in its switched state. A finally placed around all three meets that. I considered restoring inside each call or adding a catch, but a catch would change how errors surface to callers. I only want the cleanup guaranteed and the exception to propagate as it does now.

One structural detail has to change. tbsetupparameters is used after the block in the Rows.Count check, so it must be declared before the try and initialised to null. Inside the try it is assigned, not declared. tbGetexchangemaster can stay local to the try, since it is used only there. The existing null check on tbsetupparameters already covers the null start value. On the success path the behaviour is unchanged: same calls, same order, same restore. The switch to CurrUserObj happens before the try and is left as it is. If an exception happened during the switch itself, the finally would not run, but the switch consists only of simple assignments.

A test should call the method with a non-blank tcPANNo and make one of the DAL calls throw, for example the setup-parameters call. It should then assert two things: the exception still reaches the caller, and CurrUserObj's BranchID, UserName and Password equal their values from before the call. A second case with a blank tcPANNo should confirm that the user object is not touched at all. A normal success run should show the restored values and the same returned data as before.